Many tests here need an IDE whose demo solution is already under Surround SCM. They get it from a start helper that lives in the Steps class, next to the Pending Changes and Options helpers. That is the wrong home, since tests outside this area need the same start. The activation tests also overlap with other suites: one checks that switching the provider off hides its commands, which the provider-switch test should own. I want one obvious, shared way to start a controlled IDE, and each behaviour covered in one place, so the suites are easier to navigate and extend.

Right now `Steps.StartControlled(demo)` calls `demo.Start()`, then runs "select ." and "cmd AddSolution" on the returned IDE, and hands it back. Nearly every test in this file opens with `using (Ide ide = Steps.StartControlled(demo))`. That includes the Pending Changes window tests, the options tests, the advanced check-out and undo tests, the disconnected-work tests, and the two .suo tests whose `using` bodies are empty because all they need is a controlled start followed by a clean close. The rest of `Steps` is specific to this area: `OptionsTitle`, `PendingChanges(ide, until)` and `SetOptions`.

The problem is where the start helper lives. Putting the solution under source control is a general precondition, not a Pending Changes step. Any other test class that wants it has two bad options: reach into this file's `Steps` or copy the three lines. I want the start of a controlled IDE to be its own small, named entry point that any suite can call. A call like `Controlled.Start(demo)` reads as what it is. I considered leaving `StartControlled` in place as a thin forwarder to the new entry point. I reject that because it keeps two spellings of the same thing and hides which one is canonical. So I delete the method from `Steps` and point every call site in this file at the new start.

The behaviour must stay exactly as it is. The new start still has to call `demo.Start()` with no extra arguments, select the solution node with "select .", and run "cmd AddSolution" before returning. The .suo tests depend on this. One asserts that after a plain start no Demo.suo exists, and that after a controlled start and close it holds "SurroundSCMIntegration=AAAAAA==". Any drift in what the start does, such as an extra command or a different selection, would change that file and break those assertions. Tests that call `demo.Answer(...)` before starting, like the advanced check-out and undo check-out tests, also rely on the answers being registered before the add runs. The new start should not reorder anything.

Alongside this I am tidying the activation tests. `ActiveProviderShowsItsCommandsAndSwitchingItOffHidesThem` overlaps with `ProviderSwitchTests`, which already runs "scc off" and checks that the Pending Changes window is hidden. I fold the useful half into that test: every "status" line containing " main" must read "invisible". I rename the test to `SwitchingTheProviderOffHidesItsCommandsAndThePendingChangesWindow`. `CommandLineBuildLeavesThePackagePassive` also leaves the activation class. I still need to check where command-line builds are covered, so that the passive-on-/build check is not lost. The activation class's summary then describes only the package's start in the IDE and J3, add to Surround SCM.

Some things need checking once this is done. Any other file calling `Steps.StartControlled` will stop compiling. That is useful, because the compiler will list the remaining call sites to repoint. The visible-commands half of the deleted activation test, which checks that 0x119 and 0x12B are visible while active, is not carried over to the provider-switch test. I should confirm that another test still asserts the commands are visible when the provider is active.

For testing, the main guarantee is that every test in this file passes unchanged against the new start. The .suo content assertion is the sharpest check that the start does the same work as before. The strengthened provider-switch test should pin down two things after "scc off": the Pending Changes window is reported hidden, and every main command reports invisible. This keeps the switching-off coverage from the dropped activation test in one place.